The test that loads the "NewLoad" save and checks the content unlock list is unreliable. After the lobby's announcement is dismissed, a news page can come up before the unlock list, and then the unlock list never appears. The test should handle both cases so it stays reliable.

Right now the test loads "NewLoad" and waits up to 40 for NEW_ANNOUNCE. It presses Escape once and then waits up to 5 for CONTENT_UNLOCK. That only works if the unlock list is the very next panel. When a news page (UIEnum.UI.ANNOUNCE) is queued first, it sits on top, the single Escape is already used, and the wait for the unlock list times out. The news page shows only some of the time, so I can't just add a second Escape: that would close the unlock list itself when no news page appears.

I'll wait 30 frames so the next popup has time to push. Then I'll check UIPanelManager.CheckPopItemIsLast(ANNOUNCE) and press Escape only when it is true. The existing wait and the assertion that UnlockItem children exist stay the same. I should still confirm that 30 frames is enough for the popup to land. The test should pass whether or not the news page shows.